The level flow tests cover scene loading, but none of the game's teleport behaviours is exercised. That includes the trigger volumes, the tree teleporters, the under-level catcher, and the spawn position carried over from the previous scene. A regression in any of them would go unnoticed until someone plays the level. I want a test that builds a small level and walks the player through each teleporter. It should check where the player lands, confirm that falling off the edge returns the player with a message that clears after a while, and confirm that no exceptions were raised along the way.

The existing tests in this class set up scenes with LevelScenes.Start and check things like the active scene's buildIndex and Engine.ExceptionCount. Nothing drives the teleport scripts: Teleport1, TeleportOnTouch, TeleportPlayersOnTouch, TeleportUnderLevel, TeleportPlayer and TreeTeleport. Nothing checks the path where PlayerInitializer places the player from PlayerPositionManager.playerPosition either. These are exactly the places where a renamed field or a broken trigger would silently strand the player, so I want one scenario test that touches all of them.

My plan is a single scene built inside the LevelScenes.Start callback. It has a floor, a player at Spawn, and a PlayerInitializer pointed at the player. Before that I set PlayerPositionManager.playerPosition to (3, 1, 7), so the first assertion shows the spawn really comes from the stored previous-scene position and not from Spawn. Each teleporter gets its own volume, spaced along z so that moving the player to one does not also trip another. Teleport1 takes an explicit Teleport_Point. TeleportOnTouch and TeleportPlayersOnTouch carry their own hard-coded targets, so I assert against those coordinates with a loose 0.5 tolerance. I could split this into one test per teleporter. But each would need the same player and initializer setup, and chaining them also checks that teleporting repeatedly from one place to the next works, which is how the game uses them.

The trees need care. TeleportPlayer uses the tree object itself as its reference and TreeTeleport is a bare object, so I move the player just short of each one, to z 58 and 78. Both send the player near the same red-marker spot. Their expected heights differ, 2.02 versus 1, and the landing probably isn't exact, so the tolerances go up to 1.5 and 1. A small Near helper using Vector3.Distance keeps these checks readable and reports the actual position when one fails.

The under-level catcher is the only time-based case. I place a wide volume well below the floor at z -70 and move the player over the floor edge there. The player then has to fall, so I run the engine for 2.5 seconds. After that the player should be back at roughly the origin and the message text should start with "OH, SORRY". Running for another 2 seconds should clear the text to an empty string. The catcher needs its playerContainer and a text object from LevelScenes.Text, so I keep a reference to it for the later asserts. The exact fall and message timings are assumptions I will adjust if the behaviour's delays differ.

The test should pin down the spawn position, each landing point, the catcher's reset and message lifecycle, and finish with Engine.ExceptionCount equal to 0, matching the other tests here. No production code needs to change for this. It only relies on LevelScenes helpers such as Volume, Player, Text and MoveTo that the other tests presumably already use, though I should check that Volume returns the added component so I can set fields on it directly.